In the camera update that blends from the start pose toward the player's head and the ball, the local holding the elapsed-time ratio is called `current`. It sits right next to `currentForward`, so the two are easy to confuse. It should be renamed to say that it is the blend progress, with behaviour unchanged.

Right now the method computes `time / duration` into a local named `current`. It uses that value as the interpolation factor for the camera height in `Mathf.Lerp` and for the facing direction in `Vector3.Slerp`. A few lines later the same method writes `currentForward`, which is a direction vector toward the ball. Reading `current` and `currentForward` together suggests they are related, but one is a scalar ratio and the other is a normalized vector. The comment above already calls the value a "progress ratio", so naming the variable `progress` matches what the code says.

This is a pure rename inside one method. The value, both call sites and the clamping behaviour after `duration` passes all stay exactly the same. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Any existing check of camera position and orientation over time should behave identically.